Several comments in the JobsTests class point to issue numbers ("Issue 8", "Issue 10", "Issue 12", "Issue 5 too"). These numbers mean nothing to someone reading the tests now and will drift out of date. The comments should explain only what each check pins down, such as a chapter label starting from 0 at its threshold or a drop on chknot leaving no stray copy. The test logic must stay exactly the same. Only the wording of the comments changes.

The tests in JobsTests carry a handful of comments that start with an issue number. Examples are "Issue 8: at the thresholds a chapter's label starts from 0." and "Issue 10: the drop on chknot leaves no stray copy." There is also a standalone "Issue 5 too: any of the blinking walls may be hidden for a run." above a_run_hides_one_blinking_wall_any_of_them_and_they_blink_again. The sentence after each number already says what the assertions check, so the number adds nothing a reader can act on. It only ties the file to a tracker that a reader may not have.

For the inline comments, I drop the "Issue N:" prefix and capitalise the rest of the sentence. The explanation of the behaviour stays next to the assertions it describes, such as the "0/6" label at levels 6, the absent "turnleft(Clone)#2", and the nested repeat under checkforward. The blinking-wall comment is different. Once "Issue 5 too" is gone, what is left only restates the test's name, which already says a run hides any one of the blinking walls and they blink again. So I delete that comment entirely instead of rewording it.

No code changes. The assertions, the at(...) and play(...) calls, and the [Fact] attributes all stay as they are, so the tests behave exactly as before. No new test is needed. The suite should still pass unchanged. I should still search the rest of the test project for other "Issue N" comments so the style is consistent, but I won't assume any exist.